The MIDI note and tempo code is hard to read and maintain. Many private fields and locals have cryptic names that tell you nothing (TM, TU, TU_OFF, SYOSETSU, INT, lT, lnTUSPLITDATA, iSONANT, ii, _T). A loop variable called track actually holds a single event. Values are also parsed from the string "0" where a plain number would do, and modified notes are copied back into lists for no clear reason. I want the names to say what they hold and the noise removed, so future fixes to timing and note pairing are easier to review. Behaviour must not change: tick-to-seconds results and note on/off pairing should stay identical.

The file holds two small types, TempoChange and NoteEvent, plus the logic that reads tempo events, pairs note-on and note-off events, and converts ticks to seconds. The public surface is already readable: SecondsPerBeat, StartTick, EndTick, ListIndex and Priority. Behind it sit backing fields named TM, TU, TU_OFF, SYOSETSU and INT, and the tempo list is lT. I keep having to check the doc comments to remember that TU is an absolute tick or that INT is the chord-reduction score. I will rename each backing field after its property: secondsPerBeat, startTick, endTick, listIndex, priority. The list becomes tempos. This touches only private members, so nothing outside these types is affected.

The same goes for locals. In ReadTempos, lnTUSPLITDATA builds the Set Tempo payload into microseconds, so I will call it microseconds. TicksToSeconds takes ii and writes _T. These become tick and seconds. The method walks tempos from the last entry backwards. For each change whose StartTick is strictly below the current tick, it adds the span's length divided by the header Division, times SecondsPerBeat, and then cuts tick back to that StartTick. Renaming does not touch the strict comparison or the order of the walk. In the note-reading loop, the variable named track is really one MidiEvent, so it becomes ev. iSONANT is the low nibble of the status byte, so it becomes channel. I am leaving the Japanese comments and the other upper-case fields such as NOTE_L, TIMESEC and VELOCITY for a later pass, to keep this change reviewable.

Two small cleanups go in the same change. First, the open-note test compares EndTick to ulong.Parse("0"). I will compare to the literal 0 instead. It is the same value without a string parse on every comparison, and the meaning stays the same: EndTick of 0 still marks an open note. Second, after setting EndSeconds in the conversion loop and EndTick in the pairing loop, the code writes the item back with Notes[i] = item and Notes[k] = NoteData. That is only needed if NoteEvent is a value type. It has a Clone method and looks like a class. Before deleting the write-backs I still need to confirm that NoteEvent is declared as a class and that Notes is a List of references. If it were a struct, removing them would silently drop the updates.

I considered a bigger restructure, such as auto-properties instead of backing fields, but that changes more lines and makes review harder. Keeping explicit fields with clear names is the smallest step that fixes readability. I am also not touching the note-pairing rules. That includes the warning for a velocity-0 note-on, which is still stored as a new note. Those rules are behaviour, and this change should be purely cosmetic.

Edge cases to watch are those where a rename could shift meaning. In TicksToSeconds, the parameter is reassigned inside the loop. Renaming it to tick keeps that local reassignment, since it is a value parameter. seconds is an out parameter set to zero first, as before. The sort in ReadTempos still orders by StartTick, and the default 0.5-second entry still comes first.

For tests, I want to pin down that behaviour is unchanged. A file with the default tempo and a Division of 480 should map tick 960 to 1.0 seconds. A file with a tempo change partway through should give the same seconds before and after the change. Note pairing should still close the first open note with matching channel, note number and track. A note-on with velocity 0 should still produce a warning and a new note. Finally, EndTick and EndSeconds must actually persist in the list without the write-backs.